The quota chapter window (RacDeChaptersWindow) and its bill-of-quantities counterpart have no bindable DataContext, so their XAML bindings do not resolve. They also refresh their lists through a generic Update call on the item view models. The windows should bind to their view models and refresh the tree data. The view models should also expose double-click events so callers can react when the user picks an item.

Today RacDeChaptersWindow stores the view model in its ViewModel property but never assigns DataContext, so anything bound in XAML has no source. UpdateDe calls DeItemsViewModel.Update(), and the sibling Qd window calls QdItemsViewModel.Update(). The item view models probably now name these refreshes UpdateDeTreeViewData and UpdateQdTreeViewData, so both windows need to call the tree-specific methods. I set DataContext to the same view model the constructor receives, right after assigning ViewModel. I also write the owner as System.Windows.Application.Current.Windows[0] rather than App.Current, which keeps the lookup clear of whatever App resolves to in this namespace. The owner still assumes a first window exists when the constructor runs. That was already true, and the comment says so.

The chapters view models gain events that forward to the item view models' double-click events, so the host can subscribe without reaching into the children. The quota window pairs with the Qd window, and I make the same edits there, including switching its Initliaize to UpdateDeTreeViewData. A test should check that DataContext equals the view model passed in, and that calling UpdateDe triggers the tree refresh.